When a player visits another player's town, there is no way to exercise the visit's chat in the headless player. Nothing drives the chat, so it goes untested. A visitor should be able to reach the chat, type a line into its input form, and see that line come back in their message log. There should also be a test that covers the whole path.

I want a unit test in which Bob visits Alice and then chats. He goes to the people ranking, opens her player info and travels. The test then checks that the scene is InGameState and that the session's self id is Alice's. Next he taps the chat's input form and types "Hello", and the test passes once FriendSocialManager's friendMessageLog view model holds a message whose massage equals "Hello". The test needs a second player, so NewPlayer in the social job tests has to become internal. The scene also has to supply the chat log, because the blank prefabs probably don't. That means a FriendMessageLog under GameUI, wired into the manager's m_friendMessageLog, with an "Input Form" button that sends OnInputMessage. Its scroll collider has to sit behind it so taps reach the button.

The fingers' "text" command currently sets the keyboard text and closes the keyboard in the same frame. The game probably never gets to read the typed text while the keyboard is still open. I'll have "text" leave the keyboard open for one frame and close it on the next. I'll also update the script's doc comment to say so. Other tests that use "text" should still pass with that extra frame, but that needs checking.